The material-structure "need produce" result grid needs to be rebuilt against the designer-generated grid control, so its layout can be edited visually. At the moment its cell-validation logic reaches the grid through the base class's `Grid` property. The validation has to keep working after the switch: empty cells are skipped, and everything else is checked once editing finishes.

`WPMaterialStructNeedProduce_Result` derives from `AdapterResultGrid` as a plain class. In its after-edit handler it takes the current cell from `this.Grid.Rows[e.RowIndex].Cells[e.ColumnIndex]` and returns early when the value is null. I want the class split so a designer-generated part can declare the controls. That means marking it `partial`, which is also being done for other pages such as `WPSeriesUnitFormula_Query`.

Once it is split, the handler should read from the grid the designer part declares, `grdMain`, rather than the inherited `Grid`. I still need to look at whether `Grid` and `grdMain` end up as the same instance. If they do not, the validation would be looking at an empty or hidden grid. The companion designer file with `grdMain` and its initialization has to land together with this, or the class will not compile. A test should edit a cell and clear a cell, then check that the null check returns early against `grdMain` and that validation runs for non-empty values.